The SDK test suite has no end-to-end coverage for three client features: OData record paging (including the typed BI reader), named-query execution and page reads, and bulk export to CSV, JSONL and XLSX. Because nothing exercises them against the fake host, a broken status check or paging rule can ship unnoticed. Exporting through the client probably already fails on a successful job transition. I want tests that drive each feature through the public client against the fake host and confirm the records, rows and file contents match the known data.

The existing SDK tests run against `FakeHost`. They already check that query paging follows through several POSTs and yields ids 1, 2, 3. The OData, named-query and export surfaces on the client have no comparable test. I want one test per feature, each tagged the same way as the others (SDK-ODATA, SDK-NAMED, SDK-EXPORT). Each should use the same three customer records so the expectations are easy to read: names Ada, Bob and Cy, with credit 100, null and 300.

For OData, the test first reads the service document and the metadata. The first entity set should be "Records", and the metadata should mention "ClassP7". Then it reads a page with the count option on and expects a total of 3. It follows `NextLink` once with `ContinueODataRecordsAsync` and expects the link to be null afterwards, and the collected ids should be 1, 2, 3. The BI reader is the more interesting part. With `maxPages: 1` it should stop early and return an `ODataBiWindow` that still carries a next link. Calling its `Continuation` should finish the set. The combined typed values need to keep the null credit as null rather than turning it into zero.

For named queries, I build a catalog from a small publication pinned to "rev1" with the customer class. It holds a single definition, "credit-list" version 1, which asks for Name and Credit with a page size of 2. Loading it should give no diagnostic. `ExecuteNamedQueryAsync` should come back complete with all three names. `ReadNamedQueryPagesAsync` should yield pages of 2 and 1 rows, and only the last page should be marked complete. An unknown version (2) should fail with `NamedQueryBindingException` carrying `UnknownVersion`. The test expects that throw to happen when the method is called, not later during enumeration, so binding errors reach the caller before any request goes out. The total-count check in `NamedQueryResultState` runs on every page, so its condition needs a careful look while I am in there. That matters most for requests that do not ask for a total.

Exports are where I expect real breakage. `AcceptedExportReceipt` in the client, and two places in `BulkExportJob`, compare the lifecycle result to `JobChangeStatus.Accepted`. The lifecycle's success result is probably `Applied`, so a normal export would hit the "rejected a transition" exception, or fail to record the finished artifact. I will switch those comparisons to `Applied` rather than loosening them to accept any status. Accepting every status would hide real rejections, and the existing comment says the artifact is stored only when the finish is accepted.

The export test runs one query with Name and Credit and the total count on. The CSV should have a header plus three lines, with Ada on the first data line and 300 on the last. I split on newlines and trim carriage returns so the check does not depend on the line ending. The JSONL should have three non-empty lines. For XLSX, the test writes into a temporary directory and expects `TotalRows` of 3. It then opens the package as a zip and joins the text of every entry under "xl/". All four values should appear somewhere in that text, whether they end up in shared strings or inline. The directory is deleted in a finally block so failed runs leave nothing behind.

The shared `Publication` field is internal and static so other tests can reuse it. It sets `Database` to the fake host's database, which both the named-query and export paths need to resolve the pin.